When the dynamic Where filter is built, the conditions have to use the exact parameter instance that the lambda declares. Conditions built on a separate parameter of the same type and name leave that parameter unbound, and the query then fails. Callers should be able to supply conditions built on any matching parameter, and the filter should still work.

Right now the Where lambda is built directly from `conditions` and `sfParameter`. The comment warns that the conditions have to reference that same parameter instance. Expression trees bind parameters by reference, not by name. So any condition built on another ParameterExpression of type T with the same name stays unbound inside the lambda, and compiling or translating the query fails. That rule is easy to break when conditions are assembled elsewhere, and it is fragile.

Rather than push the burden onto every caller, I'll rewrite the condition tree before building the lambda. A small private ExpressionVisitor, ParameterRebinder, replaces every parameter whose Type and Name match `sfParameter` with `sfParameter` itself. Parameters that differ in either type or name are left as they are, so parameters from nested lambdas such as Any(x => ...) are only affected if they happen to share both type and name. That case needs a look. The comment gets updated to match. A test should build conditions on a fresh `Expression.Parameter(typeof(T), sameName)` and confirm the resulting Where query compiles and filters correctly.